The music self-test that checks how regions are measured against a steady 120 BPM grid uses a local variable called `eighth` for one beat's worth of frames. The comment right above it says 22,050 frames is one beat, half a second, and the test treats it as a beat throughout, so the name is wrong. Anyone reading or extending these cases has to work out that "eighth * 8" means eight beats, not eight eighth notes. The variable should be named for what it holds. The test's behaviour must not change.

The self-test builds a steady grid with BeatGrid.Steady at 120 BPM, and its comment says 22,050 frames is one beat, half a second. The variable holding that value is named `eighth`, though. Everything built from it treats it as a beat: eight of them should read as "2 bars" and four as "1 bar", and the failure message even divides region.Length by it and prints the result as "beats". So the name contradicts both the comment and the expected strings, and a reader checking a case like "eighth * 5 + eighth / 2" against "about 1 bar 1.5 beats" has to reconcile the two in their head.

I'm renaming the local to `beat` and leaving the value and every expression built from it as they are. I could instead halve the value to make it a real eighth note and double every multiplier. That keeps the misleading old name meaningful, but it rewrites every case and risks changing what is tested. I could also just add a comment, but the comment already says "one beat", and that hasn't stopped the name misleading. A rename is the smallest change that makes each line read the way it is checked.

The name is used in the measurement cases, in the failure log message, and in the bar-loop checks through BarsAt, Move and Resize. All of those uses need the new name, or the file won't compile. The arithmetic is unchanged: 22,050 times each multiplier gives the same frame ranges, and the expected strings are untouched, so the test should pass or fail exactly as before. No new test is needed. The proof is that the self-test still reports the same number of failures it did before the rename.